Modal confirm and tip dialogs in the test panels are never released after they close. Each uninstall prompt or "program running" warning leaves a form and its handles behind. Closed dialogs should be released promptly so repeated use doesn't build up resources.

In btnUninstall_Click the code builds a CommonConfirmDialog, hooks OnConfirm, and shows it. In the running-program branch it builds a CommonTipsDialog and calls ShowDialog. Neither is ever disposed. A form shown with ShowDialog is not disposed when it closes, so each click probably leaves a window handle and its controls alive until finalization. The simplest fix is a using declaration on each dialog, which disposes it at the end of the enclosing scope, after ShowDialog returns. Because OnConfirm runs while the dialog is still modal, the handler fires before disposal. I still need to check that the lambda doesn't keep or touch the dialog after the method returns.

The same pattern needs fixing elsewhere. The analysis-software tips dialog gets using too. The PanelDetailResourceDialog instances live in a field, because ResourceDialogUpdateProgress reports progress through it, so using doesn't fit there. Instead I dispose them and null the field after ShowDialog, and update that doc comment to match. A test should show that confirming still calls GoToUninstall and that the dialogs are disposed once closed.